The expression builder names its operators differently from the filter editor. The builder uses NotEqual, GreaterThan, Format, IsNull, In and so on, while the editor's menu items say "does not equal", "is greater than", "is like", "is blank", "is any of". Mapping between the two vocabularies is error-prone. The builder's conversion helper also lives privately in this file, so the search library cannot reuse it. Operator names should match the editor's wording one for one, and the value-parsing helper should be available to the search library. Every operator must keep producing exactly the same filter it produces today.

The builder switches on GroupConditionOperator to turn each condition into a LINQ expression. Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual become the matching binary expressions. Contains, NotContains, Format and NotFormat all become a call to Contains, and the "Not" variants wrap it in Expression.Not. StartsWith and EndsWith become method calls. IsNull and IsNotNull compare against TypeHelper.GetDefaultType. Between and NotBetween use inclusive lower and upper bounds. In and NotIn fold the values into an Or chain of equalities. Each constant comes from TypeHelper.GetObject, and TypeHelper is an internal class declared at the bottom of this same file.

The editor has moved to its own operator vocabulary. Its menu items now carry tags like OperatorType.DoseNotEqual, IsGreaterThan, IsGreaterThanOrEqual, BeginsWith, EndsWith, IsLike and IsNotLike. Its icon set uses names like IsAnyOf, IsNoneOf, IsBetween, IsBlank and IsNotLike. Keeping the builder on a second set of names means a hand-written mapping with a chance of pairing Format with the wrong editor item, or In with IsNoneOf. So I am renaming the GroupConditionOperator members to the editor's words. The pairs are NotEqual→DoseNotEqual, GreaterThan→IsGreaterThan, GreaterThanOrEqual→IsGreaterThanOrEqual, LessThan→IsLessThan, LessThanOrEqual→IsLessThanOrEqual, NotContains→DoseNotContains, Format→IsLike, NotFormat→IsNotLike, StartsWith→BeginsWith, IsNull→IsBlank, IsNotNull→IsNotBlank, Between→IsBetween, NotBetween→IsNotBetween, In→IsAnyOf and NotIn→IsNoneOf. Equal, Contains and EndsWith already match. The "Dose" spelling is odd, but it is what the editor uses, so I match it exactly rather than correct it in one place only. The case-label comments get the same renames so they keep describing the code.

I could keep the old enum names and add a translation table, but that only moves the mismatch somewhere else. Renaming the members makes both sides agree at compile time. The bodies of every case stay as they are. This is purely a vocabulary change, not a behaviour change. IsLike still builds the same Contains call as Contains. IsBlank still compares with the type default, so a non-nullable int still matches 0. IsBetween still uses the first two values as lower then upper, inclusive. IsAnyOf with an empty list still leaves the void seed that Not cannot negate. I am not touching any of that here.

TypeHelper moves out of this file into GALROVEL.SearchEngine.Library, unchanged, still internal, so the search library can use the same GetObject and GetDefaultType. This file gains a using for that namespace so the existing calls resolve without qualification. Because the class stays internal, it has to end up in the same assembly as this builder. That needs a check in the project setup. The doc comment on GetDefaultType still says "IsNull", which is slightly stale after the rename. It is harmless, but worth noting.

The enum declaration itself has to be renamed to match, and every other reference to the old member names needs a look. That includes whatever builds conditions from editor selections, any serialized filters that store operator names as strings, and the editor's OperatorType tags, which already use the new words. A stored filter that says "Format" or "In" would no longer parse by name, so persistence needs checking.

A test should build one condition per renamed operator and check that the resulting expression filters a small in-memory list exactly as before. It should cover IsNoneOf and IsNotLike negating their positive forms, IsBetween including both bounds, and IsBlank on a nullable versus a non-nullable int. It should also confirm TypeHelper.GetObject still parses byte, int, DateTime and bool from its new namespace.